In the language-code mapping helpers, some local variable names do not describe what they hold. The out value from the three-letter lookup is called `caseInsensitive`, and the array of neutral cultures is called `spec`. I want them renamed so the code reads clearly, with behaviour left exactly the same.

In the first method, the three-letter exceptions are checked against `ThreeToApi` before the two-letter code. The value that comes back from that lookup is the API code, yet it is named `caseInsensitive`. That name sounds like it describes how the comparison works, not what the value is. `api` says what it is. Further down, `CultureInfo.GetCultures(CultureTypes.NeutralCultures)` is stored in `spec` and then looped over. `cultures` fits that much better. Both variables are local to their blocks and are only used in the statement right after them, so renaming them cannot affect callers or anything else in the file.

This is a pure rename. The lookup order, the `OrdinalIgnoreCase` comparison and the two-letter length check all stay the same. Existing tests should pass without edits. If coverage is thin, a useful test would check that "pob" still maps to "pb" even when "pt" is also set. Another would check that an unmatched three-letter name still gives null.